The On hook classes for the achievement conditions (NPCKilledCondition, ItemPickupCondition, CustomFlagCondition, CustomIntCondition and others) each mix the orig_/hook_ delegate type declarations with the reflection-based event accessors in one class body. That makes the event code hard to read and review, and the delegate shapes hard to maintain on their own. I want the delegate types declared apart from the event plumbing. Hook authors must see no difference: the same nested delegate names and signatures, still public and still hidden from completion, and every event must behave as before.

Today NPCKilledCondition is a plain public static class. Each hook target gets a pair of nested delegates, such as orig_ctor_short and hook_ctor_short, or orig_ListenForPickup and hook_ListenForPickup. Both carry EditorBrowsable(Never), and most pairs sit right before the event that uses them, though the cctor pair is followed by the orig_CreateMany declaration instead. The add and remove accessors of each event look up the target by name, binding flags and an exact parameter type list, then pass the handler to HookEndpointManager. The delegates are the public surface that handlers are written against. The events are the wiring. Right now the two are interleaved, so every event is buried among declarations and doc comments about delegate shapes.

Events cannot be moved away from the type they belong to, and the delegates have to stay nested under NPCKilledCondition. Handler code names them as NPCKilledCondition.hook_ctor_short, and the events refer to them the same way. A separate top-level type or a renamed holder would break every caller. The approach that keeps every name is to make the class partial and declare the delegates in another part of the same class. I'll mark the class partial here and in the sibling hook classes. CustomFlagCondition and CustomIntCondition are already getting the same treatment, and I'll take the delegate declarations out of this body.

The delegates leaving this class body are the ones for ctor_short, ctor_Int16Array, ListenForPickup, NPCKilledListener and cctor. The orig_CreateMany declaration and the code after it stay in this file as they are. The other part of the class has to declare exactly what leaves here. The orig signatures must keep self first for the constructors and condition as the only argument for ListenForPickup. NPCKilledListener is Player then short, with no count, unlike the item pickup listener. cctor takes nothing and its hook gets only orig. Parameter names should carry over as well, since named arguments in handlers depend on them. The EditorBrowsable(Never) attribute and the doc comments worth keeping, like the note that skipping orig leaves the constructor body unrun, should move with the declarations.

Every part has to agree on the modifiers. I'll write public static partial on each part instead of relying on one part to carry static. The namespace must be identical, On.Terraria.GameContent.Achievements. Otherwise the parts become two different classes, and the events stop compiling because they can't find their delegate types. The opposite mistake is just as easy to make: if a delegate stays here and is also declared in the other part, the compiler reports a duplicate member. I'll go through the sibling classes one by one so none is left half converted.

The event accessors don't change at all. Their binding flags, parameter type arrays and the comments explaining why Static is required or why typeof(short[]) selects the array constructor stay as they are. Nothing about resolving the targets at runtime depends on which part of the class declares a delegate, since the compiler merges the parts into one type.

A test should check by reflection that NPCKilledCondition and its siblings still expose each nested delegate. That covers hook_ctor_short, hook_ctor_Int16Array, hook_ListenForPickup, hook_NPCKilledListener and hook_cctor, with the same public visibility, EditorBrowsable(Never) and Invoke signatures as before. It should also check that every event type still matches its delegate. A smoke test should subscribe to and unsubscribe from one instance event and one static event, such as ctor_short and NPCKilledListener, to confirm that the accessors still resolve their targets and hand the handler to the hook manager.